Creating the appliance specification repository can fail on some runtimes. The reflective lookup of the executing assembly sometimes picks the wrong method or gets none, and then the embedded specification resources cannot be listed. Loading specifications, such as the dishwasher one, should work on every runtime.

The AppSpecRepository constructor gets the executing assembly by reflection. It calls GetRuntimeMethods on Assembly and takes the first method named GetExecutingAssembly, then invokes it with a null target and null arguments. Some runtimes also hold overloads of that name that take parameters. If one of those comes first, Invoke is given no arguments and throws, so the constructor never gets as far as reading GetManifestResourceNames into AllResources. I match on the name and also require GetParameters().Length to be zero, which keeps the static parameterless call.

Replacing the reflection with a direct typeof(...).Assembly would also work. It is a bigger change in behaviour, though, and I want to keep this one narrow. If no parameterless method exists, FirstOrDefault still returns null and the call still fails, and the comment says so. A test should build the repository and then resolve the dishwasher spec from its embedded resource.